The deployment-mode test that drags a piece from the tray declares a nullable list of deployment moves up front, sets it to null, assigns it later, and only then asserts on it. This indirection adds noise. The test should read more directly while checking exactly the same behaviour.

The test InDeployModeAPieceDraggedFromTheTrayIsRecordedAsADeploymentWhereTheRulesAllow declares `List<DeploymentMove> deployed = null` before the timer is set up. It never reads that variable until `form.DoNewCountryDeployment(P.AlliedPlayer, C.Norway)` returns, and then passes it straight to `Assert.Single`. The timer's Tick delegate probably does not touch `deployed`, although I still need to check its body before I rely on that. If the delegate doesn't capture it, the early null declaration is only leftover scaffolding.

I'll pass the result of DoNewCountryDeployment directly into `Assert.Single` and keep the returned `move` for the later checks. Moving the declaration down to the call site would also work, but inlining is shorter and says just as much. The assertions stay the same: there is exactly one move, it is in R.Oslo, and the deployed piece's owner is C.Norway. No production code needs to change.